Two problems show up in the alteration (retouche) screen. When saving fails with a database error or any other exception, the form can be left holding an alteration id that was never committed, so a retry may not behave like a fresh save. Separately, printed tickets garble accented French text and the paper-advance control code. The form should return to its pre-save state after a failed save, and tickets should print these characters correctly.

The save method builds a ClassBD and does all its work inside one try block. Somewhere in that block _ret_id probably gets set, for example from the newly inserted row. When a DbException hits, the code rolls back the transaction and closes the connection, but _ret_id keeps that value. A generic Exception only gets reported through ClassErreur. Either way the form ends up believing a record exists that the rollback has undone, and a second save attempt would probably take the update path on a missing row. I plan to take a copy of _ret_id right after creating bd, before the try, and put it back first thing in both catch blocks. Doing it in the catches and not in finally is deliberate, because a successful save has to keep its new id. A test should force a failure on a new record and check that _ret_id still has its old value, then check that a retry inserts the record.

The ticket printer writes through a BinaryWriter set to Encoding.ASCII. ASCII covers only 0–127, so accented letters come out as '?'. The autopap sequence has (char)250, which gets replaced the same way, even though the comment says each value only has to fit in one byte. ISO-8859-1 maps 0–255 straight to single bytes, so the control codes pass through as raw bytes and accented text comes out in Latin-1. I need to update the comment so it no longer says ASCII. Whether the printer's active code page really matches Latin-1 is worth confirming on hardware.